When a directory file references an image that sits in a subfolder of the series folder, for example a file ID with a third or deeper component, the reader keeps only one component. It then points at the wrong file or fails. Referenced file IDs deeper than three components should resolve to the right file under the series directory.

Right now the referenced-file-ID handler splits the ID on backslashes and takes `filePath[2]` as the file name, combined with `iDirectory`. Anything after that third component is dropped, so an ID like "series\\folder\\sub\\file" resolves to `iDirectory/sub` and not to the file. An ID with fewer than three components throws an index error. I'll treat the first two components as naming the series folder, as before, and join everything from there on with `Path.DirectorySeparatorChar`, so that nested paths survive on any platform. I'll clamp the start index with `Math.Min(2, filePath.Length - 1)` so that shorter IDs still yield their last component and don't crash.

The `IsInDirectory` check stays, and its message should report the joined relative path rather than only `filePath[2]`. Another reader has the same `strArray[2]` code and needs the identical fix. A test should move one series image into a subfolder, reference it as "sub\\name" in a DIRFILE, and check that it is read.